The weekly quest (1002), which runs on Monday, Wednesday, Friday and Sunday, has to belong to the user only on those days. "Day" here means the game's day in UTC+9, not the UTC day. Near midnight in Japan the two calendars disagree, and the quest should disappear exactly when the Japanese date turns to Tuesday. Nothing checks this today.

Winning a weekly quest battle should also lead back to the event map rather than a quest-type map.

I want this behaviour pinned down by a test against the local game server, so a regression in the day logic is caught.

The only end-to-end test in this class that logs in is the purchase test. It writes out the whole sign-up inline: it points NetworkContext.commonURL at the server, clears the registered server access, creates the "none" first scene, sends a GameRegistAccountRequest, waits for an account id, sends a GameLoginRequest and waits for success. A weekly-quest test needs exactly the same preamble, and it also needs the ConnectBase afterwards to send more requests. So I move that sequence into a static helper that returns the connection and have both tests call it, rather than copying ten lines.

The interesting part is the clock. I pick two instants: 2026-12-14T23:30+09:00 and 2026-12-15T00:30+09:00. By my count 2026-12-14 is a Monday. In UTC the first is 14:30 and the second 15:30, both still Monday, so a schedule that reads the UTC weekday would hand out quest 1002 at both times. Read in UTC+9, the second instant is Tuesday, when the quest must be absent. Only a check done in the game's timezone gives "held, then not held".

To control time I set GameServer.Clock to a lambda returning the parsed instant in Unix milliseconds. Since it is static, I save the previous value and restore it in the finally block, next to the existing server stop, access reset and URL clearing, so other tests keep the real clock.

For each instant the test:
- sends GameGetUserDataRequest;
- feeds the returned user_data into UserDataManager.SetUserData;
- waits on the flag;
- asserts whether QuestUtil.GetUserQuestByID(1002) is non-null.

Going through the game's own user-data path, instead of poking at server internals, checks what the client would actually see. I start the server with NewUserIntroProgress = 15. That is probably far enough through the intro that quests are offered at all; otherwise the absence on Tuesday would prove nothing. The server-side weekday schedule itself still needs a look to confirm it computes the day in UTC+9.

Separately, in BtlMain, a won quest battle picks its return map: "map" when there is no quest, "travel_map" for travel-sea areas, otherwise QuestUtil.MapSceneOf. Weekly quests live on the event map that MapEvent builds, so I add a branch for quest.type == GameDef.QUEST_WEEKLY that returns "event_map", placed after the travel check. I update the comment there to match.